In the SceneGame message dispatch for aquarium and mobile attendance/reward packets, the local variables have meaningless numbered names such as c_STRUCT2, c_STRUCT16 and c_STRUCT31, plus an unclear fish_issue2 for a fish ID. The numbers follow no order and tell a reader nothing, and one case already uses a clearer name, so the switch reads inconsistently. Please give these locals consistent, descriptive names, and update the comment that mentions the fish ID variable, so the handlers are easier to read and review. Behaviour must not change.

Today each case in this part of the switch does the same thing. It wraps the incoming content and beginIdx in a new C_STRUCT built around a case-specific payload object, then hands that to a NetPacket analyzer. Some cases then pass the parsed data on to AquariumMgr_. The wrapper local gets a different numbered name in each case: c_STRUCT, c_STRUCT2, c_STRUCT3, c_STRUCT16, c_STRUCT26, and so on up to c_STRUCT32. The numbers do not follow the order of the cases and mean nothing. The SOCIAL2C_AQUARIUM_DELETE_SINGLE_FISH_ACK case already calls its wrapper msgParam, but its by-ref fish ID is called fish_issue2, which is unclear.

The need is readability, not behaviour. When I review one of these handlers, a name like c_STRUCT16 makes me wonder whether it relates to c_STRUCT15 nearby or to some outer variable. The DELETE_SINGLE_FISH case already shows a sensible convention, so I will follow it. Every wrapper becomes msgParam, and the fish ID becomes uiFishID. I will leave alone the names that already carry meaning, such as _tagAQUARIUM_HOST_DATA and oAQUARIUM_INTERACT_RECORD_List.

The code suggests another option: a distinct descriptive name per case, such as levelUpParam or fodderParam. I prefer one shared name. Every case block that declares a wrapper is enclosed in its own braces, so sibling blocks can each declare msgParam without clashing. A uniform name also makes the cases read as the same pattern, which is what they are. Per-case names would add noise and drift the next time someone copies a case. I also considered pulling the wrap-and-analyze step into a helper, but the analyzers take different extra arguments, including ref fields and lists. That would be a bigger change than a rename, and I want this one to stay easy to check.

The main thing to get right is scope. C# rejects a local that shadows a same-named local in an enclosing scope, so I still need to check that nothing named msgParam or uiFishID is declared at method level or in a scope around the switch. The cases between the HOST_FISH_DATA_ADDITION case and the mobile cases pass the raw buffer directly, so they should not be affected, but I will confirm none of them declare these names outside braces. Each rename must reach every use inside its block. The pairs to watch are the constructor and analyzer call, and in DELETE_SINGLE_FISH the ref argument and the DeleteFish call. The comment there says the by-ref variable defaults to 0 if the analyzer leaves it unset. It names fish_issue2, so it has to say uiFishID instead. The other comments about ordering and the shared fish list stay as they are.

Nothing else needs to change. The analyzer signatures, the order of calls and the shared AquariumMgr_ fields are untouched. That includes oAQUARIUM_FISH_DATA_List, which HOST_FISH_DATA_ADDITION clears before parsing and FISH_SETTING_DATA_ACK does not. That existing difference is outside the scope of a rename. I also need to make sure the LEVEL_UP case still parses into _tagAQUARIUM_LEVEL_UP_ACK before passing it to SetLevelUpData, and the OPEN_ACK case still analyzes before calling SetAquariumForOpenAqua.

Since behaviour does not change, the main check is that the file compiles with no duplicate-local or unresolved-name errors. If there is a test around this dispatch, the most useful one would feed a SOCIAL2C_AQUARIUM_DELETE_SINGLE_FISH_ACK payload and check that DeleteFish receives the parsed ID. That is the case where an analyzer that leaves the ref argument unset could quietly pass 0.